The serial terminal opens on the port and baud rate given on the command line, but nothing is set up when the window appears. No fonts are prepared, the sample buffers are never created, the port is never opened, the polling timer never starts and no display mode is chosen. It should connect at startup, say clearly when the port cannot be opened, and come up in text mode.

The form already builds its mode-specific controls, pens and panel graphics in DefineElements, and picks a layout with SelectElements. The comment on DefineElements says its labels use whatever fontCourier holds at call time, so the fonts have to exist first. The constructor gets the port and baud strings from the command line, probably into serialPortStr and serialBaudStr, but nothing runs once the window comes up. I'll add a Form1_Load handler that does the startup work in order. It creates the fonts from a Graphics object, scaling them by 120 over the screen's DpiY so text keeps its size on other DPI settings. Then it calls DefineElements and allocates value and oldvalue at 256 entries, plus the 8×100 Ic/Vce and old coordinate arrays. After that it opens the port, sets timer1 to 100 ms because the bytes/sec figure assumes that period, sets mode to 1 and calls SelectElements(1).

Opening the port goes in a try block, and a failure shows a message box naming the port and speed. Convert.ToInt32 on a bad baud string throws inside the same block, so it gets the same message. The timer is enabled only when serialPort1.IsOpen, so ticks never read a closed port and the window still opens, idle. I still need to check that the Load event is actually wired to this handler. A test should cover a missing port, which should show the message and leave the timer off. It should also confirm the labels get the scaled Courier font.